The test that checks event notices appear before the attendance panel puts its own event URLs into the fake server's list and then clears them afterwards. That means it never exercises what a real start-up does. The test server should serve event notices from its seed data by default. This test should then go through the program's normal start path, from stored login to the first scene, and confirm that the notices from that seed come first.

Right now J8_EventNoticesShowBeforeTheAttendancePanel takes Fx.Server.SyncRoot, adds "event/1.html" and "event/2.html" to Fx.Server.EventUrls, calls Home(), and then clears the list in a finally block. That is fixture wiring. It shows the notice panel works when someone injects URLs partway through a run. It does not show that a fresh launch produces the notices, and it leaves the test depending on mutable shared server state that every other test has to keep clean.

I want the fake server's seed to carry those two event URLs so the test needs no setup or teardown. It should drive the program the way it really starts: Program.StoreLogin("tester", "tester1"), Program.RegisterScenes(), then Application.LoadLevel(Program.FIRST_SCENE). Going through the whole login path takes longer than Home(), so the wait for MSG + "noticepanel" gets a 30f timeout. The assertions stay as they are: the first notice shows "event/1.html", and LoginEventPanel is absent while notices remain. Closing moves on to "event/2.html". After the second close the notice panel is gone and UI + "99.MenuPanel/LoginEventPanel" is present.

Other places need changes too. The server's seed data has to include those URLs. Any other test that reaches the menu probably now meets the notice panel first, so those tests, or Home() itself, probably need to dismiss it. I also need to check that nothing else still writes to EventUrls. Whether "tester"/"tester1" is a valid seeded account needs a look as well.